The dashboard has no test coverage for the Live Watch tab. Nothing checks that members picked from a device's parameter tab reach the watch grid and chart, that they are polled, that the watch list saves and loads, that logging works, or that the remote commands sent through the command pipe act on the chart. We want tests that drive this end to end against the simulated controller on the serial link, so the tab can be changed without silent breakage.

The device parameter test class already has what a Live Watch test needs. OnSerial opens a dashboard on the serial port "COM0" and hands over the form and its device. Find looks up a control by name across the whole form. Upload reads the device into a tab and waits until every class instance has reported at least one RW member. GridMenu builds the grid's right-click menu for the focused row through reflection and clicks an item by its text. SimValue asks DeviceSim directly for a value with a Watbus GetValue frame. All five are private statics, so only that class can call them.

The new Live Watch test class has to do the same setup: serial link, uploaded tab, "Add To Live Watch" chosen from the grid menu on a member's row, then values compared with what the simulator holds. I could copy these helpers into the new class, or move them into a shared base or utility class. Copying would duplicate the reflection call to BuildRightClickPopopMenu and the UDP frame logic, and the two copies could drift apart. Moving them means restructuring a test class that works fine. The smallest step is to make the five helpers internal. Both classes are in the same test assembly, so the new tests can call them by class name, in the same way they already use DashboardCoreTests through a static import.

The signatures and bodies stay the same, so the existing parameter tests are unaffected. The Live Watch tests can wrap OnSerial with Upload plus a tab switch. They can use GridMenu with "Add To Live Watch". They can use SimValue to confirm polled values, alongside their own SetValue frames. Both classes use DeviceSim, so the new class probably needs the same test collection to stop runs from interleaving.